The three design codes (ACI 318-08, AS3600-09, Eurocode 2) each mix in factors that belong to another code, or misapply their own. The compression block depth, neutral axis, shear web-crushing checks and the Eurocode reinforcement ratio come out wrong. Because of this, the reported capacities and pass/fail messages cannot be trusted. The kPa-per-mm unit conversion also scales the wrong way. Each code should compute its block and shear checks from its own factors. It should also flag moments and shears that are really inadequate. The tests should lock these results in.

Each design class works out its answer in a different way. The ACI and AS3600 classes put the block factor into the neutral-axis depth (beta or gam times met in the denominator). That is wrong: the strain-compatibility c comes from d1·ec/(ec+et) alone, and the factor belongs only in a0 = beta·c. AS3600 also divides by a hard-coded 0.85 when it finds afinal. Yet its moment uses beta·fc, so the force balance does not match. In the same way, Eurocode finds a using alphacc_prime·fc but takes moments with alphaCC·k. I plan to make each block depth use the same factors as its own moment expression.

The shear checks have the same problem. ACI compares Vu with the 8√f'c·b·d limit, but that limit caps Vs. AS3600 compares Vu with 0.2·f'c·b·d without taking out phi2. Eurocode's vEd divides by an extra 0.9 on top of Z. Its rho for VRdc is taken from the tie area over b·d, when it should come from the longitudinal bars, so I need mDB and mNumbarsPerLayerList.Sum() to get it. The kPa_per_mm conversion divides by 1000 where it should multiply. The new test only checks that the value round-trips to itself, so it proves consistency and not the scale factor.

With these fixes the Eurocode moment capacity in the existing test goes from 192.103 to 179.811 kNm, and I update that expectation. For new tests, I want to pin the smaller moments and shears that now fail on ACI and AS3600. I also want exact numeric report lines that only come out right if each code uses its own factors: the AS3600 block depth at f'c 60, and the Eurocode φVRdc and maximum tie spacing. The thresholds sit close to the edge, so the exact values matter.